Outside the Easy and Standard test modes, the 顧客区分一覧 query check always expects zero matching columns, so a correct answer fails and a wrong one can pass. Every mode except Standard should require both columns, as Easy does, so grading is consistent.

Right now Verifier3_13_01 sets count2 to FiledsCount only when Mode is Easy, and to the Standard-specific value when Mode is Standard. Any other mode leaves count2 at 0, and a comment even records that. The pass test is passCount = count2 exactly. So in those modes a learner who builds the query correctly gets a nonzero passCount and fails, while a query with no matching columns passes. That is backwards.

The fix that matches the intent is to give Standard its special case and send every other mode down the FiledsCount path. So the first condition becomes Mode <> TestMode.Standard instead of Mode = TestMode.Easy. The ElseIf for Standard still catches Standard alone, and Easy behaves as before. The comment about leaving count2 at 0 goes, and the one near the pass check should say "outside Standard" rather than "Easy". I also give the class its own QueryName constant, 顧客区分一覧, like the sibling verifiers are getting. Tests should check three things. In a mode other than Easy or Standard, a correct query passes and an empty one fails. Easy still needs both columns. Standard still needs exactly one.